The replay round-trip test casts its serializer to TypeModel every time it reads a length-prefixed header. It also needs the ProtoBuf.Meta namespace just for that cast. The cast is noise and ties the test to the concrete model type. It also hides whether the serializer's own API can read headers back. The reads should go through the serializer as it is used elsewhere in the test.

In the test, `serializer` writes a `ReplayHeader` of type Damage and then one of type TurnEnd with `SerializeWithLengthPrefix`, using `PrefixStyle.Base128` and field 0. It reads each back with `((TypeModel)serializer).DeserializeWithLengthPrefix(...)`. Everywhere else, including the `Serialize`, `SerializeWithLengthPrefix` and `Deserialize` calls, the variable is used directly. That suggests the cast is redundant: the static type of `serializer` probably already has a matching `DeserializeWithLengthPrefix(Stream, object, Type, PrefixStyle, int)` overload. I still need to confirm that, so the call doesn't resolve to something unexpected. Once the casts are gone, `using ProtoBuf.Meta;` has no remaining use in the file and can go too. I'm not adding a wrapper or helper, since a plain call on the existing object is the smallest fix.

The assertions stay as they are. The first header must report `ReplayDataType.Damage`, and its `Data` must deserialize into a `ReplayDamage` with the expected handle and the critical and ignore-animation flags set. The second read must report `TurnEnd`, and afterwards `stream.Position` must equal `stream.Length`. That last check matters most. It pins down that consecutive prefixed reads consume exactly one message each and leave nothing behind.